Keyframe animation on a drawable breaks in two situations. If a keyframe sets a property, such as X or Rotation, that the previous keyframe left unset, stepping into it throws, because there is no known start value to tween from. If two consecutive keyframes are identical, or the next one changes nothing, the step never finishes, so the animation stalls instead of moving on. Animations should tolerate sparse keyframes by starting from the drawable's current value. A keyframe that changes nothing should still take its full duration and then continue to the next step.

At each step the code compares every optional field of the next keyframe (X, Y, ScaleX, ScaleY, Rotation) with `currentTransform`. For each field that differs, it takes a tween from the `tweens` pool, inits it from the current value to the next value over `time`, hooks `CheckAllTweensComplete` as `OnFinish`, and adds it to `currentTweens`. Then `currentTransform = next`. The start value is read with `currentTransform.X.Value` and so on. When the earlier keyframe left a field null and the new one sets it, `next.X != currentTransform.X` is true, and `.Value` on the null start throws InvalidOperationException.

The right start in that case is wherever the drawable actually is. Nothing moved it through a keyframe, so its live property is the truth. I'll fall back with `currentTransform.X ?? drawable.X`, and the same for Y, ScaleX, ScaleY and Rotation. I considered seeding `currentTransform` with the drawable's values once at the start. But that would also need redoing whenever a later keyframe drops a field, and the per-field coalesce covers every case locally. The moveFactor comment still holds: only the target is scaled, and the fallback start is the drawable's real position, which is already unscaled. The target side still uses `next.X.Value`. That relies on the enclosing guard, so I should check that these branches only run when `next` actually carries the field; otherwise a keyframe that drops a field would now fail on the target instead.

The second problem comes from progress being driven by tween completion. `CheckAllTweensComplete` is probably what advances to the next keyframe once every tween in `currentTweens` has finished. If no field differs, the list stays empty, no tween ever fires `OnFinish`, and the sequence sits there forever. I don't want to call the advance logic directly in that case. That would skip the step's duration, which is meant to act as a pause, and it would re-enter the stepping code at once, which could recurse through a run of identical keyframes. Instead, when `currentTweens.Count == 0` after the field checks, I'll add one placeholder tween from 0 to 1 over `time` with a no-op setter. It completes through the same `OnFinish` path as every other tween, so timing and advancement stay uniform and the pool handles it like any other.

For edge cases: a zero `time` should behave the same as with real tweens, though I should confirm SimpleTween finishes a zero-length tween. The placeholder's lambda captures nothing, so reusing it from the pool is harmless. Nothing outside this method needs to change.

Tests should cover three things. A sequence whose first keyframe omits X and whose second sets X should tween from the drawable's existing X without throwing. Two identical keyframes should take the second one's duration and then advance. A run of several no-change keyframes should complete in order and reach the end of the sequence.